The messenger form no longer compiles against the rest of the project. It refers to the chat control, the list item and the horizontal-scroll event args under a namespace they are not reachable under any more. It also treats a status's comment count as a number, but the status type now stores that count as a string. I want the form to build again and behave as before: horizontal swipes switch tabs, the copy/paste menu works on chat views, and the status menu reads "Comment", "1 Comment" or "N Comments" correctly.

Right now the form names several types by full path through `Valnerel.Controls`: the `HScrollEventArgs` generic argument used for `olv.HScroll`, `webBrowser1.onHScroll` and each new chat view's `lv.HScroll`, plus the `olv_HScroll` handler signature. It does the same for the `KChatControl` type check and cast in `contextMenuCopy_Popup`, and for the `KListItem` check when it remembers the selected friend before rebuilding the list. Those paths no longer resolve. The types are probably reachable directly under `Valnerel`, the namespace this form already lives in. So the fix is to change the qualifier to `Valnerel`, not to rework how the events are wired.

I could drop the qualifier and rely on the enclosing namespace, since `new KChatControl()` further down already works unqualified. But other files in this set add `using Valnerel.Controls;`, so some names may exist in both places. Keeping an explicit `Valnerel.` prefix removes any doubt about which `HScrollEventArgs` or `KChatControl` is meant. It also keeps the form readable next to the other explicit references it already has.

The second break is in `menuItemStatusMenu_Popup`. `StatusItem.commentsCount` is a string that defaults to `""`, so `> 0` and `> 1` no longer compile. I could parse it to an int, but the value only feeds a menu label. Parsing would add a failure path for odd text and gain nothing. Instead I treat both the empty string and `"0"` as "no comments" and show plain "Comment". Anything else is shown as it is, followed by " Comment". The plural "s" is added unless the value is exactly `"1"`. This gives the same three labels as the numeric version for the usual values.

There are edge cases in the string comparison. `""` is the field's default, meaning the count was never filled in, and it must give "Comment" rather than " Comment". `"0"` must also give "Comment". `"1"` must give "1 Comment" with no "s", and any larger count gets the plural. If the feed ever sends something like `"01"`, it would come out as "01 Comments"; that is acceptable for a label. The condition still checks `f.Status != null` first. Whether `getSelectedFriend()` can return null when this menu opens still needs a look, but that is separate from this change.

Other files change at the same time. The comment navigation code now builds its JSON parser from `NetServ.Net.Json` instead of `Valnerel.Json`, to match the import swap elsewhere. The "1 day ago" branch casts to `double` before `Math.Floor` so the overload resolves. The form's own body keeps using `FriendInformation` and the other `Valnerel.Types` members through its existing imports. The offset math in `contextMenuCopy_Popup` stays exactly as it is; only the type names around it change.

To check the work, the project must first compile cleanly. A test of the popup label should cover `""`, `"0"`, `"1"` and a value like `"5"`, and expect "Comment", "Comment", "1 Comment" and "5 Comments". By hand, a horizontal swipe on the friend list, the browser and a chat view should each still move `mostab` between tabs. The copy menu on a chat view should still enable Paste only when the clipboard holds text.